This form no longer compiles. It still imports data-access namespaces under Obneza.TalvoZoDAL, but the project now builds against Obneza.HsHotelDAL. It also treats typed DataSet classes such as EmployeeDataSet and AccountDataSet as if they were namespaces. The file should build against the current data layer without changing how the form behaves.

The file's import list mixes two problems. It points at Obneza.TalvoZoDAL, which no longer matches the data layer the rest of the Hotel code uses. It also has plain using directives for EmployeeDataSet, AccountDataSet, CommonInfo4HotelDataSet, CheckInDataSet, GroupDataSet and ReserveDataSet. Those are typed DataSet classes, not namespaces, so a normal using directive is not valid for them. The code wants their nested row and table types by short name. I am retargeting these imports to Obneza.HsHotelDAL and turning them into using static, which brings the nested types into scope. The other forms in this change are being converted the same way.

I could fully qualify every row type instead, but that touches many lines, and using static is what the sibling files use. One risk is that two of these datasets may expose nested types with the same name, which would cause ambiguity errors; I still need to check that when building. I am also dropping the Obneza.Hotel.Interfaces import, which I believe is unused here, though the build will confirm it. The real check is that the project compiles cleanly and this form still loads its data.